Some coach yards have no station attached. At the moment, when such a yard can auto-dispatch any train type, rebuilding the coach-yard lookups fails, because the yard's missing station is used as a key in the station-to-yard map. The node panel's balance icons also fail for these yards. Station-less yards should still be inspected and listed for every train type they can dispatch. They should be left out of the station map, and the panel should show them as balanced.

FillInspectedCoachYards rebuilds two lookups on each call. For each train type, COMMUTER, URBAN, IC and REG, it checks IsAutoDispatchingPossible. If that passes, it adds the yard to that type's set and writes stationToCoachYard[coachYard.Station] = coachYard. When a yard's Station is null, that write uses a null key, and a Dictionary rejects null keys. So a station-less yard that can auto-dispatch breaks the whole rebuild.

I guard each of the four map writes with a null check on Station. I leave the per-type set additions alone, so station-less yards stay available for dispatch and are only missing from the station map. The alternative is to skip such yards entirely with an early continue. That would also drop them from inspectedCoachYardsByTrainType, which changes dispatch behaviour for no good reason. I also update the summary comment so it says only yards with a station enter the map. The four branches repeat the same write; I keep that shape rather than restructure the loop.

The node panel's UpdateBalanceIcons reads coachYard.Station.ContractBalances.Stabling[trainType] for non-REG types, and that needs the same guard. I make it fall back to 0 when Station is null, which shows the balanced icon, the same as REG already does. Other callers that use coachYard.Station probably deserve a look too. A test should cover a station-less yard that is dispatchable for several types. It should check that the yard appears in each type's set, that stationToCoachYard holds no entry for it, that no exception is thrown, and that yards with stations are still mapped.